The parameter dialog only checks that its boxes are not empty. If someone types a decimal such as 12.5 into the RFID repeat interval box, or any text that isn't a number, the dialog accepts it, and reading the values back fails with a FormatException. The dialog should refuse such input with a clear warning, one message at a time, and keep the dialog open. A valid entry should still save.

Right now ParamEditForm.CheckData chains base.CheckEmpty calls and stops at the first empty box. Nothing checks the text format. The Param getter then converts each box: the interval and history-day boxes as whole numbers, the weights as floats. So "12.5" in txtPerKuanMaxWeight gets past validation and Convert throws afterwards. I'll add a number check to the chain after the empty checks. Each box is tried with int.TryParse or float.TryParse, matching what the getter reads. On failure it shows a warning, focuses the box and returns false. Keeping it in the same && chain preserves the rule of one message at a time. Catching the exception in the getter instead would be the wrong place to fix it, because by then the dialog has already returned OK. The getter's comment should then say that CheckData refuses non-numeric text first.

The existing dialog test in this file should be extended. After fixing the empty box, set the interval box to 12.5, press OK, and assert that the dialog stays open. The warning list should then be exactly the empty-box message followed by "RFID重复间隔只能输入整数". Then set the interval to 5 and confirm the saved Param values.